On the shipment screen, if a user picks a supplier and then edits the supplier name text (without clearing it fully), the hidden supplier code stays set. The search then filters by a supplier whose name no longer matches what is shown. Any edit to the name should drop the code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Typing over or partly editing a chosen supplier's name leaves the old code in place, so ProSearch still filters by that supplier while the box shows something else. The fix is to clear the code on every change to the name. I'm not trying to match the edited text against supplier names, because the name box is free text and a partial name can't be trusted to identify one supplier. After an edit, the user gets a code again by running the supplier lookup.

That has a knock-on effect in DoCustSearch. It sets txtCustCd first and then txtCustNm, and setting the name raises TextChanged, which would now wipe the code just assigned. So I'll set the name first and the code after it, and update the comment to say why the order matters. A cancelled pick returns early, so it still leaves both fields as they were.

A test should check three things. Editing the name after a pick empties the code. A completed pick leaves both the code and the name set when ProSearch runs. A cancelled pick changes neither field. I still need to look at whether anything else in the form assigns txtCustNm after the code, such as a reset or load routine, since that would now clear the code too.